The display's paste-from-clipboard operation does not put the clipboard picture into an engine image, so a user cannot paste a screenshot or copied bitmap into the viewer. When the clipboard holds a bitmap, it should end up in the target image as a colour RGB24 image of the same size. When no image is available, the call should fail cleanly with an error code on the display.

The display needs a way to fill a CFvImage from whatever bitmap sits on the clipboard. Clipboard.GetImage can throw, for example when the clipboard is busy or not accessible from this thread, and it returns null when there is no image. I treat both cases the same way: set error code 13 on the display header and return false. Otherwise I copy the clip into a fresh Bitmap and call NativeMethods.SetSize with RGB24 and one channel. That way the image is reallocated whatever its previous type was. If SetSize fails, I pass the image's own ErrorCode up to the display so the caller sees the real reason.

For the pixels I lock the bitmap as Format24bppRgb and copy each row with Buffer.MemoryCopy. The engine's step and the GDI stride can differ, so I copy width × 3 bytes per row, with the destination row bounded by step. I don't copy the whole block at once. I still need to check the channel order (BGR in GDI+ versus what the engine's RGB24 expects) and whether step is counted in bytes. A test should paste a known non-square bitmap whose width is not a multiple of 4, then check the size, a few pixel values and the empty-clipboard error path.